Code that refers to a marketplace through SysInfoEnum spells the same platform several ways: TaoBao or Taobao, RalsaVel or Ralsavel, YouA or Youa, PinJu or Pinju, QQShop or QQ. The aliases all carry the same value, so readers can't tell which name is canonical, and searching for every place a platform is handled misses some of them. Each platform should be written one way across the callers. Nothing that gets printed or logged may change.

In this factory, the switches on sysInfo for ContentTypeEnum.Product, Order and Complain use TaoBao, RalsaVel and YouA, while Pinju and Amazon already use one form. Other callers use PinJu and QQShop. These aliases share their underlying values with the canonical names, so changing which one a caller writes doesn't change which branch runs. Every switch here keeps selecting the same DownloadTaskDetailOf classes. The trouble is only consistency and findability.

The enum itself suggests an easy cleanup: delete the duplicate members. I won't. When several names share a value, Enum.ToString() picks one of them according to their position in the declaration. GatherTaobao's log, and the category error messages in GatherRalsavel and UploaderRalsavel, print the names for values 1 and 2. Removing or reordering members could change that output. So the aliases stay in SysInfoEnum, with a comment naming the canonical spellings (Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio, QQ) and explaining why the rest can't be deleted. Only the call sites get rewritten.

Beyond this file, the product operation factory, the shop combo filters, the logo and image lookups, the shipping checks, the CheckProduct factories, the task list icons and end-time branch, and the shop form all need the same renaming. I still need to search the remaining files for leftover alias uses such as TB, PP, AMAZON or Qq. Because the values are equal, C# would reject a case label that collides with another in the same switch, but that cannot happen here since each platform appears once per switch. A test should check that every (content type, platform) pair returns the same concrete class as before, and that the ToString output for values 1 and 2 is unchanged.